Notifications misbehave in two ways. When a message body is present, the notification text comes through undecoded, and only empty bodies ever reach the decoding step. Also, sound streams for the send and receive message sounds stay open when loading fails or when the stream is not used. Message text should display decoded, and those streams should be released.

DecodeMessageBody returns msg.Body right away when it is not null or empty. That inverts the guard, so real bodies skip the try block that decodes them, and only null or empty bodies fall through. The fix is to flip the check. Empty or null bodies then return as-is, and anything with content goes through decoding. An empty or null body should still come back unchanged. A test should check that an encoded body comes back decoded and that an empty string comes back empty.

In the sound-loading block, a stream is opened for each sound. If building the player throws, the catch nulls _mySendMessageSound or _myRecievedMessageSound but leaves the stream open. When neither branch claims the stream, it is simply dropped. I'll dispose it in both catches and add an else branch that disposes it. I won't add a blanket using block, because on success the player probably keeps reading from the stream and it has to stay open.